The SNMP walk output gets some OCTET STRING values wrong. An empty string or a 127-byte string shows up as a HEX-String of encoding bytes instead of as text. Walk output should show every string's actual contents, whatever its length.

Both OctetString branches build their bytes from var.Data.ToBytes(). That returns the BER encoding, tag and length header included, not the payload. The hex path hides this by starting its loop at index 2, which assumes a two-byte header. The header bytes still reach the isSpecialString check, probably. For an empty value the length byte is 00, and for a 127-byte value it is 7F. Either one likely trips the non-printable test, so the whole value is dumped as hex. I switch to ((OctetString)var.Data).GetRaw() so only the payload is used. The hex loop then starts at 0 rather than trying to work out the header width.

The test should pin down both edge cases in the walk lines. The empty value, OID 1.3.6.1.2.1.43.5.1.1.16.1, must come out as STRING with nothing after the type. The long alert description, 1.3.6.1.2.1.43.18.1.1.8.1.2, must come out as STRING text from start to end. Existing HEX-String and Counter32 lines must stay unchanged. The uploaded copy must still match. The simulated agent probably needs these two entries added, and that still needs a look.